A NIE that has been reserved but never filled in cannot be completed from the NIE search form. Such a record has empty (null) columns, such as the defendant's surname and name, the authorization and minor flags, civil/penal, document type, NIF, sex, court and subject matter. Loading it stops partway, and pressing the save button does not lead to "Registro Actualizado". Users need to open the reserved NIE, type in the missing data such as the first surname, and save it. Missing values should act as empty instead of breaking the load or the save.

When saving, the form builds the `modificados` update list. For each field it compares the control's value with the stored value in `datos.Tables(0).Rows(0)(...)`. Some of these comparisons sit outside any Try: AUTORIZACION, DEFENDIDOTIPODOC, DEFENDIDONIF, SEXO, TRIBUNAL, MATERIA and CIVILPENAL. Each one compares a string, an EditValue or a SelectedValue directly with the row's Object. On a reserved NIE those columns are probably DBNull, and comparing DBNull with a string throws. The save then never gets as far as sending the update.

The load path has the same problem. Reads outside a Try assign the row values straight to text boxes or compare them with "S": DEFENDIDOAPE1, DEFENDIDONOMBRE1, DEFENDIDO, AUTORIZACION and MENOR. CIVILPENAL is inside a Try, but a null value there would leave the radio group unset. I want a null to read as an empty string in all of these places. Appending `& ""` does that, because VB string concatenation turns DBNull into "" and leaves real strings unchanged. I could wrap each comparison in its own Try, as some nearby fields already do. I don't want that, because a swallowed exception could drop a real change or, as the PRESTACIONESTIPO catch does, force a write. Coercing to "" keeps the comparison meaningful.

There are edge cases. A null stored value now equals an empty control value, so no pointless update is generated for it. A value the user types still differs from "" and gets written. REGISTRO and FECHA are still read without coercion, so a missing row or a null FECHA still stops the load. The header comment over the load should say exactly that. Any other comparisons in the save routine that are not covered here still need a look if reserved records turn out to leave them null too.

The test should open a reserved, empty NIE (03260000003). It should set Txtape1 to "SOTO" and mark it modified, then click BtnNuevoReg. It should then check two things: that exactly one dialog appears and it reads "Registro Actualizado", and that DEFENDIDOAPE1 in FASIGNA for that registro is now "SOTO". This covers both the load and the save paths with null columns.